Only In the clouds is played against the clock in the weekly event. In the other event modes the HUD timer shows how long the event has left, not a game clock, so a game there can run indefinitely. We want every event mode (Brawl1 to Brawl5) to be a timed game: each game counts down from its set duration and ends through the normal time-out game over. The clock should keep running while a popup is open during the game, so players cannot pause it by opening a menu.

Today the handler decides between two behaviours through GameDuration(). It returns the entry of gameDurations for the current brawl, or 0 outside a brawl. BoardCreated seeds timeLeft from it. In Update, a positive duration counts down and prints minutes and seconds. The countdown runs only while not timed out, while GameStatus is Gameplay, and while GameEngine.CurrentLayer equals "Game Play". A zero duration instead prints the time until BrawlsDataHandler.endTime, either as days and hours or as hh:mm:ss. The scene setup fills gameDurations with 0 for the first four brawls and 180 for the fifth. That is why only In the clouds is timed.

Setting all five durations to 180 in the scene setup would make every mode count down. But the code would still carry a zero-means-untimed branch that no mode uses any more. I would rather state the rule outright: in a brawl the timer is always a game clock. So I drop GameDuration() and the event-time-left branch. BoardCreated reads gameDurations directly when IsCurModeBrawl() is true. Update returns early when the timer is hidden or the mode is not a brawl, then counts down and formats m:ss every frame. I also update the doc comments on the class and on gameDurations so they no longer mention an untimed mode.

The layer check is the other half of the request. While a popup sits on top, CurrentLayer is probably not "Game Play", so the clock freezes and players get a free pause. I remove that condition and keep only !isTimeOut and GameStatus == Gameplay. Once the layer check goes, the IxlaVel.Gaming.Engine import has no other use here and can go too. The approach depends on TimeOutGameOver closing whatever popup is open when time runs out. I intend to rely on that, but I still need to check it in BoardBehaviour, because a game over hidden behind an open popup would be worse than the old pause.

Edge cases follow. Outside a brawl, BoardCreated now leaves timeLeft at its old value instead of zeroing it. Update returns before using it in that case, so nothing reads the stale value, and isTimeOut is still reset. Mathf.Max keeps timeLeft at zero or above, and isTimeOut makes sure TimeOutGameOver fires once per game. The display uses CeilToInt, so a game starting at 180 reads 3:00 and shows 0:00 only at the end. Besides the durations array in the scene setup, the HUD should show this timer in place of the next values in every mode, which is a layout matter to confirm.

A test should check several things. Each of Brawl1 to Brawl5 starts at 3:00 and counts down. The countdown keeps going with a popup open during Gameplay. TimeOutGameOver is called exactly once when time runs out. A non-brawl game never touches the timer text or calls TimeOutGameOver.